The pause button and the restart button check whether the game is paused by going through an `af` reference to the overlay on each script. They should read the overlay's shared pause state directly. Then the buttons stay hidden whenever the game is paused, with no per-script link to the overlay needed.

In ExitScript's OnGUI, the pause button is drawn only when `!af.gamePaused`. Here `af` is an instance field that probably points at the pause overlay. DirectionScript uses the same check to guard its restart button. The pause flag seems to belong to the game as a whole rather than to one overlay object. So I want `gamePaused` to be static on GameOverlay and both scripts to read `GameOverlay.gamePaused`. That drops the need to wire `af` to the right object in each scene, and a missing or unset reference can no longer break the button.

Doing this means GameOverlay's `gamePaused` has to become static. Every writer of it must be checked so that pausing and resuming still set the shared value. The `af` field on ExitScript and DirectionScript probably becomes unused, and it still needs a look wherever else it is assigned. A test should pause a race with Escape and check that neither the pause button nor the restart button appears. After resuming, both should appear again.